Several type names used across Module1 and its tests are single letters or short letter pairs that say nothing: the namespace `b` that holds LanguageSupport, Progress and ThisModule, and the ATL types `an`, `cu`, `cv`, `cw` and `_ATL_SAFE_ALLOCA_IMPL.am`. Anyone reading a signature such as `GetString(ATL.an*)` or `WideConversionInit(ATL.cw*, …)` has to look up what the pointer really is. These types should carry names that describe what they are, so the string, conversion, safe-alloca and module-startup code can be read and tested without guessing. Behaviour must not change.

Today the module-startup code stores its progress in four fields, coreProgressState, domainProgressState, registrationProgressState and unloadProgressState. All four are typed b.Progress.State. The LanguageSupport object travels as b.LanguageSupport*, and GetThisModuleHandle takes typeof(b.ThisModule). On the ATL side, the narrow string helpers (GetString, ReleaseSimpleString, GetSimpleStringLength, IsSimpleStringEmpty, FormatSimpleString) take ATL.an*. GetWideString takes ATL.cu*. The wide string construct, destroy, compare and combine helpers take ATL.cv*. WideConversionInit and WideConversionDestroy take ATL.cw*, and SafeAllocate takes ATL._ATL_SAFE_ALLOCA_IMPL.am*. None of these names carries any meaning. The only way to learn what they are is from the helpers that use them.

The usage makes clear what each one is. The `b` namespace holds LanguageSupport, Progress and ThisModule, which is C++ CRT startup machinery, so I'm renaming it CrtImplementationDetails. `an` takes GetString, ReleaseSimpleString and the length, empty and format helpers, which makes it the narrow simple string, CSimpleStringA. `cu` gives back a wide buffer through GetWideString, so it becomes CSimpleStringW. `cv` is built from a wide buffer, compared against one and combined with another, so it becomes CStringW. `cw` is a conversion object with an inline buffer at offset 4 and a heap fallback, fed a narrow string and a code page, which is the shape of CA2WEX. `am` holds a linked list of CAtlSafeAllocBufferNode, so it becomes CAtlSafeAllocBufferManager.

One option would be to keep the short names and explain them in comments or with using aliases. An alias only covers the one file that declares it, and the tests and the other partial files would go on spelling `ATL.an`. Renaming the declarations is the only way to get a single name everywhere. Because these are plain struct and namespace names with no binary contract attached, the rename costs nothing at runtime. The DllImport entry points and the struct layouts stay the same.

The rename has to reach every file that names these types. The namespace declaration becomes CrtImplementationDetails. The `axe` initializer that sets the progress states changes with it, and so does Main, which allocates the LanguageSupport. The dialog code that casts MfcString and dialog offsets to the narrow string type needs updating, as does the profile-reading helper. So do the tests for module start, wide conversion and SafeAllocate. Other partial files probably use these types too, so I'll search for every `b.`, `ATL.an`, `ATL.cu`, `ATL.cv`, `ATL.cw` and `.am` use. I'll also check that no nested type inside `am` other than CAtlSafeAllocBufferNode is missed. The doc comment on GetThisModuleHandle spells out b.ThisModule, so I'll update it as well.

There is one edge case to watch. The rename has to leave casts like `(ATL.CSimpleStringA*)((nint)dialog + 120)` exactly as they are apart from the name, because those offsets encode the layout. Another concern is a clash: CrtImplementationDetails, CSimpleStringA or CStringW might already exist somewhere else in the assembly, which would make references ambiguous, so I'll check for that before building.

The existing tests should pass untouched apart from the type names. ModuleStartTests checks that coreProgressState reaches Completed after LanguageSupportInitialize and falls back to Uninitialized after DomainUnload. The wide conversion test checks the inline-versus-heap choice through the offset-4 buffer. The SafeAllocate test checks the chaining through the head pointer. If those still compile and pass under the new names, the rename has changed no behaviour.